On the store page, the buy buttons ask the billing layer for the wrong item. The page's own product number is passed straight through as if it were an in-app item index. Buying product 3 (ALL STAGE PASS) should request the all-stage-pass item, and products 1 and 2 should request the two gold packs. Without this, players are asked to buy, and may be granted, something other than what they tapped.

Right now `ProdectStoreMain.doPurchase` hands `savePurchaseIdx`, the slot number of the product on this page, directly to `IAPData.instance.doItemPurchase` and to `PurchaseWork`. Those calls expect IAPData's item indices, which are a separate numbering that the page's slots do not follow. So the code on this page asks for, and on success grants, whatever IAPData item happens to share that number. I'll add a small lookup in `doPurchase`: slot 1 maps to `Item_Idx_Gold1`, slot 2 to `Item_Idx_Gold2`, slot 3 to `Item_Idx_PassAllStage`, and slot 0 maps to 0 as a placeholder. I could instead renumber `itemIndex` on the scene objects, or make IAPData understand page slots. But IAPData is shared code, and the local `SetPurchaseWork` still works with the page slot, so the translation belongs here.

An index outside 0–3 would throw, which is fine because the page has only those products. The component test should set `itemIndex` to 3 and assert that the purchase event names `IAPData.ItemCode[IAPData.Item_Idx_PassAllStage]`. It should also check that after the purchase fails, money stays at 500 and `itemStatus` for that item stays 0.